The warehouse materialization modes have been renamed and split: what used to be a single "materialize" mode is now two table modes, one of them optimized for reporting. Validate and incremental have new names as well. The processing job view model still switches on the old names, so it no longer matches the modes pipelines report. A pipeline in the reporting-optimized table mode would fall through to the unknown-mode error. Every current mode should map to the right job code and show the same load and row-count messages as before.

Right now the job view model switches on the pipeline's derived materialization mode in two places. The first picks the job code: Materialize and Incremental give MaterializeResult, Validate gives ValidateResult, and any other value throws ArgumentOutOfRangeException. The second builds the job messages: Validate adds nothing, Incremental adds the load message and the inserted, updated and deleted row counts, and Materialize has a branch that is meant to mirror Incremental. The enum now uses Table, TableOptimizedForReporting, View and TrackChanges. The old case labels no longer exist, and the new reporting mode has no case at all, so it would reach the throwing default.

I could add a separate branch for TableOptimizedForReporting. But from this screen's point of view it is still a full table materialization, so stacking it with Table as a second case label keeps one body. It gives the same MaterializeResult code and the same messages. View replaces Validate and TrackChanges replaces Incremental, one for one. I am keeping the default that throws, so any mode added later fails loudly instead of being shown wrong. This looks like part of a wider renaming that also touches the cube job codes and the content status values, so other switches on these enums probably need the same update and are worth checking.

A test should cover each of the four modes. Table and TableOptimizedForReporting should both give MaterializeResult and produce identical messages. TrackChanges should give MaterializeResult and the incremental messages. View should give ValidateResult and no load or row-count messages.